The Excel client's pages, ImportExcel and newCaseByXl, need to read an open workbook's data in the same data XML form that the book already writes into the local tables. That form is the per-table, per-row, per-field document with blank rows marked. Today this XML exists only as a side step inside the save to the local tables. Nothing else can get it without writing to the database, and copying the logic into another place would drift. I want the book to give this data XML on its own, with exactly the same shape, while the local-table save keeps working as it does now.

Today xl_2_localDb builds the whole data XML inline and passes its root straight to localDB.RcXml2LocalDB with the book's RtId and kk. For each template table t under moTpRoot it creates a "t" element carrying t's "i". For each row from TableRows(t) it creates an "r" with a running n, and marks a Nothing row with nu="1". Then, for each "f" field of the table, it writes an "f" with the field's i and bt and the trimmed "v" from PubWeb.getProp, or an empty value for a blank row. The document is built inside the Try, so any failure lands in the same catch that sets ErrDescription and returns False.

The need comes from the Excel client's pages. They read an open workbook through a makeRcXml call that returns text. For BaseBook to offer that, the XML building must be reachable without the side effect of writing to the local tables. So I pull the body out into a private function, RcXml, that returns the root element. xl_2_localDb then calls it and hands the result on. A partial BaseBook file can expose makeRcXml as RcXml().OuterXml and ignore its arguments, because this model always writes the whole workbook. I am not making a second builder tuned for text output. One builder keeps the save path and the read path identical, which is the point. Duplicating it would let the blank-row marker or the trimming drift between them.

On edge cases, the behaviour has to stay byte-for-byte the same. Blank rows still get nu="1" and empty v for every field. n still counts from 1 per table, and blank rows count too. The field order still follows t.SelectNodes("f"), indexed against row(j). The call stays inside the Try in xl_2_localDb, so an exception while building still reports through ErrDescription there. In makeRcXml, though, nothing catches it, and the caller will see the exception directly. I'll note that the Excel pages probably need their own handling for that. The doc comment on xl_2_localDb can shrink to point at RcXml, and the format description moves onto the new function.

Elsewhere, the new WebBook opens and builds books for main.aspx and the Excel pages. The other partial exposes ArrV and moTpRootOld. Those are separate pieces. For this file, only the extraction matters, and the call sites of xl_2_localDb don't change.

A test should open a book that has a repeating table with some filled rows and some blank ones. It should check that makeRcXml returns d/t/r/f with the expected i, bt and trimmed v, with nu="1" only on blank rows and n sequential. It should also check that xl_2_localDb still writes the same rows to the local tables as before.